Loading config CSV tables breaks on files that are not perfectly shaped. A row with the wrong number of cells throws off the rows after it. A column that the class has but the file lacks crashes loading instead of being logged. A file with no data rows leaves its table unusable. List fields never get their elements. Such files should still load, with problems logged and not fatal.

In the row parser, a row whose cell count differs from the header is skipped, but each kept row is stored under i - 2, its position in the file. Dropping a row therefore leaves a gap in the keys. The table builder walks rows by index up to the parser's count, so it probably misses the last row and hits a hole. I'll store each kept row under count, which probably tracks how many rows are kept so far, so keys run from 0 to count - 1. In the table builder, the error log for a failed field calls ToString on parser[i][fields[index].Name]. For a missing column that value is probably null, so the catch block throws instead of logging. Passing the raw value fixes that.

For a file with no data rows, table stays null and is never added to tables. I'll always add it, storing null, so get_table returns null; get_info probably copes with a null table, but I need to check. The list Add call through InvokeMember lacks BindingFlags.Instance, so the instance method is not found.

The test should pin down each case: the row after a dropped one is still read, with id 2 giving "b". A missing currency column logs a message starting "FileName:d_skin, KeyName:currency". An empty d_item gives null from both get_info and get_table. parse_list_items fills a List<object> with two elements.